When I draw a measuring line on a plan, save it and open the plan again, the line should still be visible. Right now the reopened plan does not reliably show it. Measurements a user made are part of the plan, and they should come back the way they were left.

In LoadScene, CreatePortableMeasureLines builds one portable tool per saved line through selectedMeasurePannel.CreatePortableTool. It then walks the whole static PortableMeasureToolList, setting each item's LE_Object to NO_EDIT and disabling its leftLine, and probably hiding more of it further down. That walk touches every tool in the list, not just the ones this load created. So a measuring line that was already in the list before loading gets hidden too. I record the list's Count before creating anything and then apply the hiding only to the range from that index to the end, using GetRange. I don't clear the list first, because that would throw away tools that should stay. When the list starts empty, the range covers everything, so plans loaded into a fresh session behave as before.

The test zooms in, picks the measurement tool and drags a short line. It then switches back to the pointer, saves, confirms and reopens the planner with the same design id. It asserts that PortableMeasureToolList holds exactly one tool and that its gameObject is active. MeasuringTool.lineCnt and lineEndCnt are static counters that this test bumps. In a finally block I restore them, along with Forget(d), so the tests that follow number their lines as before.